The device-set code in the enum registry uses confusing local names. During parsing, the per-device collection is called `parentDict`. During lookup, the same kind of collection is called `dynDicts`. Neither name says what the variable holds, and they don't match each other or the matching table registry. I want consistent, descriptive names so readers can follow the fallback logic, with no change in behaviour.

Right now the enum parsing path looks up `_deviceSets` by `DeviceId`. If nothing is found, it creates a new `DynEnums` for the device and adds it, then adds each parsed `DynEnum` that reaches the `else if (dynEnum != null)` branch to it. The local holding that per-device `DynEnums` is `parentDict`. The lookup path does the same search but falls back to `DefaultSet`. Then, if the enum is missing from a non-default set and `DefaultSet` isn't null, it retries in `DefaultSet`. There the same kind of object is named `dynDicts`. Both names are misleading. The object is a `DynEnums` device set, not a dictionary of dictionaries, and "parent" suggests a hierarchy that doesn't exist. The matching `DynDicts` registry has the same two leftover names (`parentDict`, `dicts`), so I'm renaming both files together to keep them parallel.

I'm calling it `deviceSet` in all four places. That matches `_deviceSets` and the `DefaultSet` it gets compared against. I'm only renaming a local, not introducing a wrapper or helper, because the two methods are short and the point is readability. The conditions stay exactly as they are, including the reference comparison `deviceSet != DefaultSet`. Because these are locals, no callers need to change. Existing tests covering merge-on-repeat, duplicate-name throws, and default-set fallback should pass unchanged, and that is what should confirm the change.